Looking up a worker by RFID card today returns every active worker with that card, whatever kind of worker they are. Callers that need only one kind, such as a brigade leader or a production worker, cannot ask for that and have to filter the results afterwards. We want a lookup that returns only active workers of a given kind whose trimmed card number matches.

Right now the Pracownik RFID lookup goes through Wczytaj_Zapytanie with a query on _produkcjaGT_Pracownik. It filters on Aktywny = 1 and on LTRIM(RTRIM(RFID)) equal to the trimmed parameter, with null treated as an empty string. It has no filter on the worker's kind. Callers that care about kind get the whole set back and have to sort it in memory, and that is easy to get wrong. I will add a pair of overloads with the same name, each taking a RodzajPracownika. They follow the pattern already used in this class: a short overload that takes BazaMagazyn and BazaKadry from bazaProdukcji, and a full overload that takes both bases and the buffer. The query stays the same except for one more condition, Rodzaj = @Rodzaj, with the enum passed as an int. I am keeping the existing overloads untouched instead of adding an optional parameter, so current call sites and their overload resolution do not change.

The trimming matters on both sides. The stored value is trimmed in SQL and the input is trimmed in C#, so padded card numbers still match. A null rfid becomes an empty string and matches only workers whose RFID is blank, which is the same behaviour as the existing lookup. Tests should cover three things: a card shared by two workers of different kinds returns only the requested kind, inactive workers are excluded, and padded input still matches. I still need to check which callers should move to the new overloads.